The weather reader/writer class is full of noise that hides what it actually does. The byte-packing helpers wrap every expression in casts that change nothing. The FSUIPC calls pass values through Convert.ToInt32 even though they are probably already the right type. There is an unused using directive, and the unpacking helpers copy their argument into a throwaway local. I want this cleaned up so the code reads plainly, with behaviour unchanged. Every packed and unpacked byte and every offset sent to FSUIPC must stay bit-for-bit the same. That matters because weather data round-trips through these helpers.

The class builds and takes apart the FSUIPC weather block byte by byte. CreateShort, CreateUshort, CreateInt and CreateUint assemble little-endian values from individual bytes. ReadUint and ReadInt split values back into bytes. The open, read, write and clear routines call into myFSUIPC. Almost every one of these carries ceremony that contributes nothing. In CreateShort and CreateUshort, `(int)b2 << 8` casts a byte that C# already promotes to int before shifting. In CreateInt, each step re-casts an int expression to int. In CreateUint, the outer `(uint)` wrappers sit around expressions that are already uint once b4 is cast. The `(double)` in front of the CreateUint calls for the latitude and longitude fractions repeats a conversion that uint-to-double does implicitly. The System.Runtime.CompilerServices import appears to be unused, so it can go.

I plan to strip only what the language does anyway. In CreateUint I keep the single `(uint)b4` cast, because that is what makes the arithmetic unsigned. Without it the first shift would run in int and its result would not convert implicitly to uint. In the signed and short helpers the narrowing casts to short and ushort on the return stay, since those are real conversions. The int arithmetic in CreateInt behaves exactly as before. Shifts never throw, and adding a byte into the zeroed low eight bits cannot overflow. A set top bit in b4 still produces a negative int.

For ReadUint and ReadInt, the local `temp` is only a copy of a by-value parameter. Reusing `el` directly is equivalent, and callers never see the change because the parameter is not ref. ReadInt keeps the arithmetic right shift on int, just as the old `var temp` did, so the final `(byte)(el >> 8)` still truncates the same way for negative inputs. That holds as long as the project compiles unchecked. I should confirm that no checked-arithmetic setting is on, although it would have affected the old code identically.

The Convert.ToInt32 wrappers are the one place where I need to check rather than assume. They surround dwFSReqParam, dwOffset, dwOffset + 4, dwStart and dwWeather as passed to FSUIPC_Open, FSUIPC_Read and FSUIPC_Write. If those fields are declared int, as their use suggests, the call is an identity and dropping it is safe. If any is a wider or unsigned type, removing the call either fails to compile or, worse, picks up an implicit conversion I did not intend. So I need to look at their declarations and at the FsuipcSdk method signatures before I commit to this. I am not going to add explicit casts as a hedge, because that would defeat the point of the cleanup.

I considered wider refactoring, for example replacing the hand-rolled helpers with BitConverter. I am holding back. BitConverter depends on the machine's endianness, and that would be a behavioural decision rather than a tidy-up. This change should stay purely mechanical. Nothing else in the file needs to follow along, since signatures and return types stay identical.

Tests should pin down the round trip. ReadUint followed by CreateUint, and ReadInt followed by CreateInt, must return the original value for zero, small values, 0xFFFFFFFF, int.MinValue, -1 and a mixed pattern. CreateShort with a high second byte must yield a negative short, and CreateUshort the matching positive value. A fixture with known latitude and longitude bytes should decode to the same doubles as before.